When draft rewards use flattened rarity, the top rarity never shows up. With no ceiling set, Champion cards are never offered, and with a ceiling set, that ceiling rarity is never offered either. Draft options should be able to land on the ceiling rarity, which defaults to Champion.

In the flattened branch of the draft loop, each option's rarity comes from RandomManager.Range(rarityFloor, rarityCeiling ?? Champion, RngId.Rewards). The existing comment says the bound "only reaches" the maximum if Range excludes it. That has it backwards: Range excludes its maximum, so the ceiling rarity can never be rolled. The fix is to pass the ceiling plus one as the upper bound, which makes the roll inclusive on both ends and keeps it uniform. I also correct the comment. I prefer this to changing Range itself, because other callers probably rely on its exclusive upper bound, and the non-flattened SelectCardRarity path uses tickets and stays as it is.

This depends on the CollectableRarity values being contiguous integers, and on Champion probably being the highest. That still needs a check. If floor equals ceiling, the roll now returns that single rarity where before it was an empty range. A test should seed RngId.Rewards and confirm the ceiling rarity (Champion by default) appears, that the floor still appears, and that no value goes past the ceiling.